The gauge drawing code stores results in local variables only to return them on the next line, which adds noise. It should be tidied so these methods return their results directly, with the rendered gauge looking and behaving exactly as it does today.

In the gauge code, the method that builds the arc Path freezes the geometry, then assigns a new Path with Data, Stroke and round start and end caps to a local called path, and returns it on the next line. ValueToAngleDeg does the same thing: it computes 180 minus value/100 times 180 into angle and returns it at once. Neither local is read anywhere else, so each is just an extra name to keep track of. The same kind of cleanup is going on in the other UI controls, so this keeps the style consistent.

I return the object initializer and the expression directly. I leave the property values and the arithmetic alone so behaviour cannot change. For example, 0 still maps to 180 degrees and 100 to 0, and the stroke settings stay the same. The inverse conversion that follows is already separate and does not need touching. There is nothing else to update. A test, if one is wanted, should only check that ValueToAngleDeg gives the same angles at 0, 50 and 100.